The challenge detail header still reads everything from the older full challenge item, even though it now receives the header view model. Completion and sign-up tags, title, logo, reward preview, description, segment-count rule and progress layout should all come straight from the header view model's own fields. Otherwise the header can show values that differ from what the header data reports. Only the time texts and the count/experience/coins formatting, which need a challenge item, should keep using one. The visible layout and rules should not change, only where the values come from.

Right now the header's reload path clears its containers and then reads almost everything through `viewModel.Data`. That covers the completed and signed flags that drive the tag strip and the Done and Joined tags. It also covers the title (upper-cased), the logo URL for the badge, the reward preview, the description and the segment list used to decide whether the segment count shows. `SetProgressView` itself takes a `ChallengeItem` and branches on `IsCombo` to pick one of three layouts.

The header view model already exposes `IsCompleted`, `IsSigned`, `Title`, `LogoUrl`, `PartRewardsPreview`, `Description`, `ChallengeSegments` and `IsCombo` directly. So the view should read those. What still needs a `ChallengeItem` is `ChallengeTimeHelper.GetChallengeTimeStatusText`, `GetChallengeExactTimeText` and `ChallengeFormatter`. For those I'm giving the header view model a `Data` property that builds a `ChallengeItem` from the same contract data. It carries the start and end times, title, description, logo, registered count, coins, experience and segments.

I considered rewriting the time helper and the formatter so they accept the header view model. That would ripple into every other caller of those helpers, and they work fine on an item. A derived item keeps them untouched, and the view reads the header model for everything else. The built item carries no completion, signed or reward-preview data. So the tags and the reward block must read from the header model, never from `Data`, or they would silently go blank. `SetProgressView` changes its parameter to `ChallengeHeaderViewModel`, and its body has to keep compiling against that type's members. Its combo branch, single-progressable branch and per-segment boxes need checking against what the header model exposes.

There are several edge cases to keep in mind. When the contract has no segments, the header model uses an empty list and `Data` gets an empty segment list too. So `ChallengeSegments.All(...)` is true and the formatter's count decides whether the count shows. The header model orders its segments by `Finished`, but the item built for `Data` gets the raw contract order. The progress view now iterates the ordered list, so I should confirm the per-segment order it produces is the intended one. The reward block is only ever added, never removed. A reload without a preview keeps the previous reward layout, and I'm leaving that as is because it is beyond this task.

Whoever constructs this header view has to pass the header view model. Those call sites are in other files and still need a look. A test should build a header view model with completed and signed set and a reward preview, and check that both tags and the reward appear. It should check that the title is upper-cased and the logo URL reaches the badge. It should also cover the combo, single-progressable and plain-segment inputs, asserting that each picks the matching progress layout. Finally it should confirm the time texts and coin and experience labels come out the same as they would for an equivalent challenge item.